Copying a container data object gives back a copy with no children: a copied component loses its pins and parts. Copies should hold copies of every child, in the original order. Callers also need a way to list a container's children of one type, such as a component's pins, without walking the tree themselves.

Today the container keeps its children in a list and exposes them through GetAt and the processor walk. Replicate is probably inherited from the base object and copies only the object's own fields. So the child list of the copy stays empty. I'll override Replicate in the container. It calls base.Replicate, casts the result back to SchDataContainer, and adds a Replicate of each child through Add in list order, so nested containers copy deeply by recursion. Adding through Add, rather than sharing the child list, keeps any owner bookkeeping that Add does. That still needs a look.

For typed access I'll add a GetObjects<T> built on OfType over the direct children only. SchDataComponent can then serve GetPins<T> from it. A test should copy a container with several children, nested ones included, and check count, order and that the children are distinct objects.